Encrypting and then decrypting a string does not always give back the same string. Non-ASCII characters, such as accented letters in passwords or messages, come back as question marks. Leading and trailing whitespace is also silently lost. The round trip should return exactly the original text.

Right now Encrypt turns the input into bytes with Encoding.ASCII. Any character outside the ASCII range is replaced with '?' before encryption ever runs. Decrypt then decodes the decrypted bytes with Encoding.ASCII and calls Trim() on the result, so spaces, tabs or newlines at either end vanish too. Neither step reverses cleanly. Credentials or text containing umlauts, accents or non-Latin scripts get corrupted.

I'll switch both sides to UTF-8 so they stay symmetric, and drop the Trim so whitespace survives. Decrypt already limits decoding to bytesRead, so stray trailing bytes shouldn't need trimming. That's an inference worth confirming with a test. Pure ASCII input encodes to the same bytes under UTF-8, so ciphertext already stored for ASCII text should still decrypt the same way, except that whitespace at the ends is no longer trimmed. A test should round-trip an accented string, a non-Latin string, and one with leading and trailing spaces, and expect exact equality.